Small time-stretch ratios close to 1, such as 1.05 or 0.95, are silently ignored by the 16-bit PICOLA path, and the audio comes back at its original length. Every PICOLA implementation should stretch by these near-unity ratios as well, so small tempo adjustments actually take effect.

Today `CalcCompRate` in `PicolaTimeStretcher16Impl` returns 0, meaning "no processing", whenever the reverse ratio is within 0.1 of 1. A request for 1.05 or 0.95 therefore produces unchanged output from that path. The other stretchers probably do handle these ratios, so the implementations disagree. I want to narrow that dead zone to 0.01 by comparing against `OperationThreshold` instead of the hardcoded 0.1, and update the comment to match. I still need to check that `OperationThreshold` is 0.01 and that very small ratios do not produce a degenerate compression rate.

The test pins the behaviour across all four paths. It uses a 150 Hz tone of length 2 with ratios 1.05 and 0.95, and expects the output length to be the source length divided by the ratio, within 1%. The paths are `PicolaTimeStretcher`, `ArrayPicolaTimeStretcher16`, `LegacyPicolaTimeStretcher` writing into an `ArrayBufferWriter`, and `PipeStretch`. A 1% tolerance is tight enough to fail when the output stays unchanged, because that is about 5% off. It is still loose enough to allow splice granularity.